The screens check user rights with bare numeric codes such as 60009 or 45002, so nobody can tell which right a screen needs, and codes are easy to mistype or reuse. Each screen should ask for rights by a readable name from one shared place, with no change in who can do what.

The cost centre view model reads its four rights once in the constructor by calling Business.Sessao.Current.PermiteAcesso with literals 60009 to 60012 for NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir. The promotion, deposit, company, referral, sample occurrence and supplier return screens do the same with their own numbers. The problem is the literals themselves. They carry no meaning and are spread across files, so a wrong number passes review. I will point every screen at named values on Business.NivelAcessoBll so the code list lives in one place. I will not use a per-screen enum or local constants, because that would scatter the list again.

The change must keep behaviour. Each flag must still resolve to the exact code it used before. For cost centre that means Visualizar stays 60010 and Alterar stays 60011. Because those two names sit close together, I need to check that each name on the left gets the constant whose value matches the old number, and not just the name that reads alike. The same check applies where one screen borrows another module's right. OcorrenciaAmostra uses code 2000 for viewing other companies, and DevolucaoFornecedor uses code 51004 for DFe. The read-once-in-the-constructor behaviour stays as it is. A test should assert that each constant equals its former literal and that each view model passes the same code per flag as before.